The session strip across the top of the window only handles session views. Database pages, a session's terminals and an editor's files each need the same kind of tab strip, with a dot, a name, a close glyph and a new-page button. That strip should work for all of these without duplicating the code.

Today TabStrip is sealed and typed on SessionView throughout: its tab list, Selected, CloseRequested, MenuRequested and RightClick all take that type. Nothing else can reuse it. I'm making it a generic PageStrip<T> constrained to IStripPage. What it needs from a page then becomes an interface rather than a concrete type. I'm not using a shared base class, because database pages, terminals and editor files probably don't share SessionView's ancestry. TabStrip probably stays as the session-specific strip. So SessionView has to implement IStripPage. I implement the members explicitly so they don't clutter its public surface. A session tab is never Marked and never Fixed, its Mark is PageMark.Remote, and its Tip is Profile.Target.

The interface probably also needs Title and Changed, which SessionView already exposes publicly. That needs a check. So does every caller that used Tabs, which is now Pages.

A test should pin down three things. A session tab shows its target as its tooltip. It can still be closed, because it is not fixed. It is painted without the mark.